The BSP import code that builds the SQL insert no longer compiles, or binds wrongly, where it takes the day part of the makeout date and the month date. Rows need the correct day in their M/D/YYYY date strings so BSP records save with the right dates.

The insert statement in Bsp puts together two quoted date literals, for bsp_MakeoutDate and bsp_Month. Each one is built by calling Month, Day and Year on the row value's ToString. The unqualified Day call probably no longer resolves to the Visual Basic date function. Some other symbol named Day is likely now in scope, which leads to a compile error or a wrong binding. Month and Year in the same expression still seem to resolve correctly, so I leave them as they are.

I will qualify both Day calls as DateAndTime.Day. That pins them to the date function and keeps the current string-based parsing. I could rename whatever clashes, or switch to the DateTime.Day property or a format string. But those choices touch more code or could change how the culture-dependent ToString round-trip behaves. It is still worth checking whether other Day calls in the project have the same clash. A test should build the SQL for a row whose day is greater than 12 and confirm that the output is M/D/YYYY with the right day in place for both dates.